Opening an .m3u or .pls playlist in the radio view should add the station it points to, using the title given in the playlist (for example "Lighthouse FM") and its stream URL. Today this path is untested, and probably not reliably wired to the broadcast radio add call. Users expect imported playlist stations to appear under their proper names.

RTBusinessLogic exposes OpenPlsOrM3UFile, which is meant to read a playlist and register its station with the backend. The existing tests cover the broadcast stream API and mirrors through the fixture, but nothing checks that a playlist file ends up as a POST to broadcast/radio/add carrying both the #EXTINF title and the URL. Probably the parser drops the title or the request never reaches the managed radio logic, so the fix still needs a look at how OpenPlsOrM3UFile parses EXTINF lines and hands the entry to ManagedRadioBussinessLogic.

I will pin this with a test that builds a StandInEngine, wires the RTBusinessLogic to engine.Radio in both directions, writes a temporary m3u with an #EXTM3U header, an EXTINF entry with duration -1, and a URL, and then asserts that the fixture received the add request containing "Lighthouse FM" and "lighthouse". The radio logic holds WPF timers and models, so the test has to be a WpfFact, not a plain Fact. The temp file is deleted right after the call, so the parse must finish synchronously before it returns.